The non-client code of our scrollable tree view checks window style bits in a clumsy way. Every test of the border and scroll bar flags has to cast each style value to an integer before masking it against the stored style words. This makes border-width calculation, border painting and scroll bar toggling hard to read, and it invites mistakes. I want these style values to be usable directly as integer bit masks, in the same spirit as the nearby cleanup that replaces raw message numbers. Behaviour must not change: the same border widths, painting and scroll bar visibility as today.

Right now `OnNcCalcLayout`, `OnNcPaint` and the scroll bar visibility code treat `Style`, `ExtendedStyle` and `ScrollStyle` as enums. Each member is cast to `int` before it is OR-ed together and AND-ed with `_style` or `_exStyle`. Those fields are plain integers, since each test ANDs them with an `int`. A static or client edge gives `_renderer.BorderSize`, `WS_BORDER` alone gives 1 and anything else gives 0. Painting follows the same branches: the renderer draws the edge styles, and a black rectangle is drawn for `WS_BORDER`. None of that logic is wrong. The casts are pure noise, and they exist because the style groups are enum-typed while the window style words are integers.

One option is to make `_style` and `_exStyle` flag-enum typed. That only moves the casts to wherever the values are read from or written back to the window as integers. So I would rather redefine these groups as integer constants, so the expressions type-check as `int` with no casts. The scroll line then assigns the conditional straight into an `int`. That redefinition lives in another file. Every other user of these types probably relies on them being enums, through casts, parameters of the enum type or `ToString`, and all of those still need a look. Any constant whose value has the top bit set probably cannot be declared as a plain `int` constant, so I need to check that as well.

A test should confirm the layout results are unchanged. With static or client edge, `BorderWidth` should equal the renderer's border size. With `WS_BORDER` only it should be 1, and with neither it should be 0. Toggling vertical or horizontal scroll bar visibility should set and clear exactly the matching style bit.